The rectangle whose corners are built from the rotation matrix (starting with OriginalPos0) does not face the camera properly once the camera is both turned sideways and raised or lowered. The tilt seems to be applied about the wrong axis, so the quad comes out skewed. It should face the camera from any position.

The method builds rotationMat in stages. Earlier code, probably a turn about the Y axis, sets it up. The dot product between vectFrom and vectTo2 then gives an angle for a tilt about the X axis, with the axis sign flipped depending on whether vectTo2.Y is below zero. The `*=` appends that tilt, so the matrix becomes rotationMat times the tilt. With Vector3.Transform using row vectors, the earlier rotation runs first and the X tilt runs second, about the world X axis. Once the quad has been turned away from that axis, the tilt twists it sideways instead of pitching it toward the camera.

The fix is to multiply in the other order, tilt first and then rotationMat, so the pitch happens in the quad's own frame before the turn. The sign choice for the axis and the angle from Math.Acos stay as they are. Both branches need the same reordering. A test should place the camera at a diagonal, both off to the side and above or below. It should check that the normal of the transformed corners points along the camera direction, and that the straight-ahead case still comes out the same as before.